The controller that reads device histories and reads and writes items is hard to follow. Several local names say the wrong thing: a write buffer is called "byteRead", generic item values are named as if they were analog-input ("ain") values, and the blowdown history parsing uses a "cycle" name. There are also casts that add nothing, and an extension helper called in its long static form. The same misnaming shows up in the weekly-consumption and blowdown history classes. I want this cleaned up so the code reads as what it does, with no change in behaviour.

Every history reader in this controller ends the same way. It splits the accumulated bytes into entries with Segment, using HistoryEntrySizeBytes from the header. It then takes as many entries as the header's count field says: AlarmCount, CalCount, HDA2TestHistoryCount, BlowdownCount or CycleCount. Each of these calls wraps the count in an explicit (int) cast before handing it to Take. The history classes do the same when they index enumerations by message code and when they pad ValueDP. These casts read as if the fields were some other type that needs converting. That makes a reader stop and wonder about sign or width issues that may not exist.

I plan to drop the casts and pass the fields straight to Take, ElementAt and PadRight. This only compiles if each field is already int, or a narrower type that converts to int implicitly. So I have to check the structure definitions for every header and entry type involved, in both the V2 and V3 namespaces. If any of them is uint or long, the cast has to stay for that call. A compile error is the guard here, so I will not be able to miss one. Where the conversion is implicit, Take behaves exactly as before. A count of 0 still gives an empty list, and slots beyond the count are still ignored, which matches the existing comment.

The naming is the other half. In the item read paths, the four bytes taken from offset 10 of the reply hold a value for any numeric item, not only analog inputs, so valueBytes is a better name than readAinValue. In the write paths, the buffer named byteRead is actually filled by ConvertStringToBytes and sent out, so bytesToWrite is the honest name. The response objects named ainWriteItemResponsePacket and ainWriteItemResponse become writeItemResponsePacket and writeItemResponse. In the blowdown reader, the lambda parameter cycleHistoryEntry becomes blowdownHistoryEntry. The same fix belongs in BlowdownHistory, whose constructor parameter is called cycleHistory, and in WeeklyConsumptionHistory, whose parameters are called dailyConsumptionHistory.

A few smaller tidy-ups come along with this. Extensions.Extensions.ToNullTerminatedString(x) becomes x.ToNullTerminatedString(), which is how the history classes already call it. The ((Configuration)configuration) cast before GenerateItemID can go if configuration is already declared with a type that has that method; I still need to confirm that where the parameter is declared. In WeeklyConsumptionHistory, the V2 constructor casts Value to float. That cast can go if the field is already a float, and the comment should then say the value stays a float rather than being cast. I considered leaving the casts and only renaming. But the casts are exactly the kind of noise that makes someone suspect a type mismatch, so removing them is part of making the code read correctly.

None of this should change what goes over the wire or what gets parsed. The four write loops keep the same ordering, the same WriteFailed check, and the same "Description: message" error format. Since the extension call is the same method, the message text is unchanged too. I will touch only names, casts and call syntax, not any offsets or lengths.

For tests, I want to pin down the parsing behaviour that must survive. A header count smaller than the number of segmented entries should yield exactly that many histories, and a count of 0 should yield an empty list. A failed write reply should produce an error string prefixed with the item description and cut at the first terminator. The weekly-consumption Value should keep its fractional part. An alarm with a given ValueDP should still produce a value string with that many decimal places.